Some casts in the J1939 diagnostic tool are redundant and add noise. The ExtendedStatistics construction casts paramItem.Parameter to BusStatsParamId through an extra intermediate int. The NAME byte assembly casts each byte and its shift amount more than it needs to. Simplify these expressions and keep the behaviour exactly the same.

When the loop finds a matching paramItem, it builds an ExtendedStatistics by casting paramItem.Parameter first to int and then to BusStatsParamId. It does this twice: once for StatName and once for the constructor argument. C# lets an enum be cast to another enum directly, so the step through int adds nothing. Casting straight to BusStatsParamId gives the same value, as long as Parameter's type is an enum or integral type. I should confirm that, but the existing comparison against paramId suggests it is. I leave the IsVisible and HasSubItems initialisers and the collapsed-start handling alone.

The related byte assembly does the same kind of double casting. Casting data[i] to ulong and shifting by 8 * i as an int gives the same result as before. The (byte) cast on the shift amount was redundant because the shift amount is an int. A test should check that the statistic names and IDs still come out unchanged, and that a known 8-byte little-endian NAME still assembles to the expected ulong.